Each stage's pile-analysis settings block goes by several names in different parts of the code: `d` here, `TABI` in the main form's SPT handlers, and `PileSettings` in parts of the group analysis. Because it is hard to tell that these are the same settings, stage-settings code is confusing to read and easy to get wrong. The settlement-fitting module should refer to the per-stage settings by one name shared with the rest of the code, and its behaviour should stay exactly as it is.

In the settlement-fitting routine, the code reads the SPT-related flags from the first stage's `d` member. These are `SoilFrictionFromSPT`, `Soil_EstimateE_FromSPT`, `Soil_EstimateSu_FromSPT` and `Soil_EstimateOCR_FromSPT`, and they set `SptCount`, `IsActive` and `IsCohesive` on `Project.Options`. Then, in the loop over stages 0 to `nStages`, it calls `d.CopyTo(ohu, Project.ProjectInfo)` to fill a fresh `PileAnalysisSettings` for each stage. The stage settings member is being given a single name, `GeneralInfo`, across the project. Once `d` no longer exists, this module will not compile until I update these references.

This is a pure rename. I am only swapping the member name and keeping every condition, assignment and `CopyTo` argument as it is. One thing stands out: both the E and Su flags set `IsActive`, while OCR sets `IsCohesive`. That looks odd, but changing it is outside this task. I also prefer a direct rename here over keeping `d` as a forwarding alias, because an alias would keep the confusing extra names alive.

The same rename has to reach every other user of the old names. That includes the FRM_Main SPT checkbox and combo handlers that used `TABI`, and the pile-group routines that used `PileSettings` and `d`. I should search the whole project for any remaining `.d.`, `.TABI.` or `.PileSettings.` on stage objects. Since behaviour should not change, the check is that the project builds. A settlement-fitting run on an existing project should also produce the same options and per-stage settings as before.